The version-comparison code depends on an enum with a garbled name, enVerion, that sits in an unrelated namespace, welraVo. That makes the update check hard to read and needs an odd extra import. The enum should have a clear, descriptive name and live in the application's own namespace.

The version check splits the current and latest version strings on '.' and parses each piece as an int. It then loops over the major, minor and build parts, indexing both arrays by the enum value cast to int, and reacts at the first part where they differ. The enum doing that indexing is called enVerion and lives in welraVo. That is why this file carries a using welraVo line. The name is unclear and reads like a typo, and the namespace has no relation to the rest of the project.

I'm renaming the enum to VersionPart and moving it into Low_Specs_Experience_X, so the import goes away. The member names EMajor, EMinor and EBuild stay as they are, and so do their underlying int values, because the cast indexes the parts arrays and any change there would shift which component gets compared. I could also have replaced the enum with plain indices 0 to 2, but keeping the enum keeps the loop self-describing and touches only names.

Any other file that still refers to welraVo or enVerion needs a look and an update. A test should check that a newer major, minor or build in the latest version string is detected, and that equal version strings report no difference.